Dates in Linux-style FTP directory listings are misparsed when the day of the month is a single digit. Stripping the spaces turns "Jan 1 12:30" into "Jan112:30", which does not line up with zero-padded text such as "Jan011970". The day should come out as two digits, so that single-digit days parse the same way as two-digit days and listing dates come out correct.

Today the parser takes the date column with a Substring from DATE_OFFSET_START of length DATE_OFFSET_END − DATE_OFFSET_START, trims it and removes every space. The existing comment admits the flaw: "Jan 1 12:30" becomes "Jan112:30", with the day collapsed to one digit. The fallback retry, which reads one column to the right, repeats the same expression, so it has the same flaw. Removing spaces is too blunt, because it loses where the day ends. I'd rather split the trimmed text on spaces, dropping empty entries so that the double spaces in "Jan  1  1970" don't produce blank tokens. Then I zero-pad the second token, the day, to two characters and join everything back without separators. Both the main attempt and the retry need this, so one private helper that takes the start offset keeps them from drifting apart. The helper uses LINQ's Select with an index, so the file probably needs System.Linq imported, and I still need to check that.

Edge cases: two-digit days must stay unchanged, which PadLeft leaves alone. The epoch text compared against LINUX_DATE_EPOCH and the ParseExact formats probably now need to expect a two-digit day, and I need to check them. Tests should cover "Jan 1 12:30", "Jan  1  1970", a two-digit day, and a line whose date is shifted by one column.